The picture library page and several other pages and helpers open connections and run commands straight through System.Data.SqlClient. That means they cannot be built or exercised without a live BusinessDb database. We want all the Sql* data-access types in these files to route through the project's stub SqlClient layer, so the pages can be compiled and run in isolation.

Right now pictureLibrary builds a SqlConnection from the BusinessDb connection string. It then runs a fully qualified System.Data.SqlClient.SqlCommand that selects sourcepath, sourceName and sourceID from sourceLibrary, filtered by staffNo. For sourceType 1 it substitutes images/sounds.png for the path. The other affected files also use the bare Sql* names under a using System.Data.SqlClient directive. The least invasive approach is to add using-aliases for SqlConnection, SqlCommand, SqlDataAdapter, SqlDataReader and SqlTransaction that point at Stubs.SqlClient. That way the existing bodies keep compiling unchanged.

I keep the System.Data.SqlClient using in place because other members of that namespace, such as parameters, are probably still referenced, though that needs a look per file. An alias cannot redirect a fully qualified name, so the explicit System.Data.SqlClient.SqlCommand in pictureLibrary has to become a plain SqlCommand. Otherwise it stays a real command bound to a stub connection and probably will not compile. I also need to check that the stub types expose the members the existing code relies on, such as the Parameters collection initializer. A test should confirm that the page's query runs against the stub and that the sound-icon substitution is preserved.